The access-token selection window in ConfigCreator uses cryptic local variable names: a one-letter name for the window, "jobj" for the parsed server response, and "at" for each list entry. Anyone reading or maintaining the token-loading code has to decode what each one holds. The variables should have descriptive names, and the behaviour of the window and the token loading should stay exactly as it is.

In SelectAccessToken, the static Select method creates the window as "w", shows it, and on a true dialog result returns the Token of the selected AccessTokenItem from "liste". The loading code downloads a string with a WebClient and parses it into "jobj". It clears "liste" on the dispatcher. If the "status" field equals "ok", it walks "tokens" → "tokens", builds an "at" item from "beschreibung" and "token", and adds each item on the dispatcher. Otherwise it shows the status in a "Fehler!" message box. Nothing here is broken. The only problem is that the names say nothing about what they hold.

I'll rename "w" to "window", "jobj" to "answer" and "at" to "item". No logic changes: same JSON keys, same comparison, same dispatcher calls, same message text. Each lambda passed to Dispatcher.Invoke captures "item" inside the loop body, so the capture behaves exactly as it did with "at". I need to check that none of the new names shadows a field or property of the window class. "window" in particular could clash with something in a WPF Window subclass, so that needs a look. Since all three are locals, nothing outside this file should need to change. There is no new behaviour to test. A quick manual check that the list still fills and that a selection still returns its token is enough.